Every filter entry point in the effect factories ends in a stray "1" suffix, for example CreateImageAfterSoftLightFilter1 and CreateImageAfterTransparentFilter1. The suffix means nothing and makes the API look like an unfinished draft. The methods should have clean names, and every caller and test should keep working.

Each effect factory exposes its work through a method named CreateImageAfter…Filter1. The soft-light factory builds a sharpened bitmap, passes it through a TransparentFilterFactory configured with int_intensyty, and draws the result over the output. It calls CreateImageAfterTransparentFilter1 to do that. No second variant without the suffix appears alongside these methods, so the "1" carries no meaning. I am doing a straight rename to drop the suffix. I am not adding forwarding aliases, because keeping both names would leave the clutter in place. Behaviour stays exactly the same.

The rename has to happen in lockstep across the whole project. That means the factory definitions, the internal call from soft light into transparent, the UI code that picks the soft-light call by ENUM_SPEED_MODES, the XML-driven switch in Reestr that dispatches on eho.Name, and the unit tests. The other factories probably also call each other in places I still need to check, and the compiler will catch any I miss. The existing tests already pin the pixel and size behaviour, so they should pass unchanged once they use the new names.